The test harness's shutdown between lobby tests is unreliable. Sometimes libgdiplus aborts the whole run when the next lobby starts. The process cleanup also throws if a game or server process has already exited. Teardown should leave a clean slate every time, so that later tests still run.

After joining the UI thread, the stop routine sets Lobby to Nothing and clears pending. The closed lobby's fonts and other GDI+ objects are left for the finalizer. That finalizer thread can then free them while the next test's lobby is creating its own, and libgdiplus does not tolerate that. I want the freeing to happen at a point where no other thread uses GDI+. That point is right here, after the UI thread has ended, so I force a GC.Collect and then WaitForPendingFinalizers. Chasing down and disposing every font the form holds would be more fragile than this.

The kill loop goes through processes named RBRnet, RBRnet22, RBRnet-ded and RichardBurnsRally_SSE. The lobby ends some of these itself, so a process can exit between being listed and being killed. Kill then throws InvalidOperationException, and the remaining processes never get stopped. I catch that exception for each process and move on. Separately, the room-full test needs the Timergoroom tick pushed out of reach so that no message box is left open at stop.